The hero story panel can refresh the wrong story entries on later refreshes. When some configs were skipped on the first pass, or when the info list changes order or count, items get the wrong data or the index goes out of range. Separately, opening the rule popup with no story selected crashes. Both should work without errors.

On the first pass the loop builds a HeroStoryItemController for each entry in heroStoryInfos and adds it to mItemCtrlList. Some configs get skipped, so the list can be shorter than heroStoryInfos. On later passes the code takes mItemCtrlList[i] and assumes the two lists line up by index. The existing comment already admits that skipped configs break this. A skip shifts every later index, so items get another story's info, or the index runs past the end. I plan to look up each controller by its heroStoryInfo.menuId, matching storyId. If no controller matches, the story was skipped when the items were built, so I continue and skip it. A linear Find is fine for a list this small. A dictionary would mean changing how the list is built.

OnRule dereferences curChoseStoryItem without checking it. If nothing is chosen yet, it throws, so I return early instead. A test should pin two things. First, a refresh where a config in the middle was skipped updates every remaining item with its own menuId. Second, OnRule with no selection does nothing.